Cable-connected device detection currently treats any product id that happens to equal a numeric value of the device-type enum as a cable device, and maps it to a type by numeric coincidence. Only the real cable product ids (SpaceMouse Wireless, SpaceMouse Pro Wireless, CadMouse) should count, each mapped to its proper type. Other ids should yield "no type", so the enum can grow without skewing detection.

Today `IsCableConnected` is set from `Enum.IsDefined(typeof(DeviceType), this.Pid)`. The connected-device check also casts `d.Pid` straight to `DeviceType` before calling `IsMouseType`/`IsKeyboardType`, or compares `d.Pid == (int)type`. Detection therefore rests on enum numbers lining up with USB product ids. Any member whose value equals a pid counts as cable-connected, and `DeviceType` also serves as the slot and receiver classification. I want a "no type" member, `None = -1`, plus aliases `SpaceExplorer = SMW` and `SpaceNavigator = SMPW` for what their dedicated receivers pair. A `None = -1` would collide with an unparsed pid if the parser falls back to -1 the way `Col` does, which it probably does. That device would then read as cable-connected. So the enum cannot double as the pid lookup any more.

I'm adding an explicit table in `DeviceInfo` mapping 0xC62E to SMW, 0xC631 to SMPW and 0xC650 to CM. A static `GetCableDeviceType` returns `None` for anything else. Both call sites switch to it. `IsMouseType` and `IsKeyboardType` now receive a real type or `None`, and the exact-match branch compares types rather than raw integers. A test should pin down three things: the three ids map correctly, ids such as -1 or small values like 1 return `None` and are not cable-connected, and the CM/NP/exact-match existence check behaves per type. Other places that cast a pid to `DeviceType` still need a look.